The hotkey validation rule keeps its own separate check of which key combinations count as a key gesture, which can drift from WPF's own rules. It should instead follow what WPF itself accepts. A bare letter or digit, or one with only Shift, must still be refused quietly, without an error message.

Right now the rule first treats Key.None as valid. It then asks HotkeyGesture.IsGesture whether the key and modifiers form a gesture, and refuses without a message if not. Only after that does it build a KeyGesture and pass it to Validator.ValidateOrThrow, turning a DangerousHotkeyException into a refusal that carries the exception's message. The pre-check is a second copy of the rule the KeyGesture constructor already applies: that constructor throws NotSupportedException for a letter or digit alone or with Shift. So I drop the pre-check and catch NotSupportedException next to the dangerous-hotkey catch. That case returns an invalid result with a null message, the same as before, and the rule can no longer disagree with WPF.

The catch also covers ValidateOrThrow, which I expect never throws NotSupportedException, but I should confirm that. If HotkeyGesture has no other callers, it probably goes away, along with its unit test. A replacement test should call the rule directly. It should check that A with no modifiers and D5 with Shift come back invalid with no error content, and that Ctrl+Shift+A and F5 pass when they are not dangerous or already taken.